Several test classes each carry their own private helpers: one to write a value under the program's registry key and hand back the old one, and one to find a named child control. The resize tests even borrow the registry helper from the output-panels tests. The copies drift apart, so one shared set of helpers is wanted for every test to use.

Today OutputPanelsTests holds an internal static SetRegistry. It opens RegistryAccess.SettingsKey under the current user, returns the old value, and deletes the value when it is given null. ResizeControlTests calls that helper in its constructor, in its cleanup loop, and again when it turns on IsRealEstateMode. So one test class depends on another's internals. The skin tests keep their own SetLightSkin plus a separate read of the saved value. OutputPanelsTests and WhiteBalanceExposuresTests each define an identical private Find<T>.

I'll move SetRegistry and Find<T> into TestForms as public statics, because every test class already calls TestForms.Show. The null-deletes and return-old behaviour must stay exactly as it is, since the cleanup paths restore a missing value by passing null back. For the skin test, the saved read and the first write fold into one call. I'll repoint the resize tests at TestForms.SetRegistry and drop the now-unused Microsoft.Win32 imports. The existing tests should pass unchanged, and after a run the registry should be left as it was found.